On machines whose regional settings use a comma as the decimal separator, the standard-curve chart definition comes out with coordinates like "1,5" instead of "1.5". The chart then gets parsed or plotted wrongly, so the line from the origin to the standard ends up misplaced or missing. The chart XML should carry culture-independent numbers, so reports look the same on every locale.

The method builds an XML chart definition with string.Format and fills the standard's x and y into the Point attributes of both hidden series, then hands the result to XElement.Parse. The existing comment already says it: string.Format follows the current culture. When x and y are doubles or decimals and the thread culture is, say, German or French, the formatted values use a comma as the decimal separator, and some cultures may also format negative signs or digits differently. XElement.Parse still accepts this, because it is just attribute text. The renderer probably reads these attributes as invariant numbers, so it would misread "1,5". The simplest fix is to pass CultureInfo.InvariantCulture as the format provider to string.Format, and to update the comment so it no longer says the output follows the current culture.

I prefer this over switching the whole thread culture, which would affect other output, and over building the points separately with ToString, since the single format call already covers both occurrences of {0} and {1}. Integer inputs are unaffected either way. It is worth checking how x and y are read on the rendering side so both ends agree. A test should run the method under a comma-decimal culture such as de-DE with a fractional value and assert that the Point X and Y attributes contain a period and round-trip through invariant parsing.